File names with incidental four-digit numbers are misread as TV episodes. A camera file like "IMG_1234.mov", or a home video tagged "1080p", gets a season and episode instead of staying a home movie. Separately, a series whose parsed day does not exist in its month (such as 30 February) breaks the air-date lookup instead of giving no date. Both should give sensible results.

The four-digit fallback uses the pattern \d{4}, which matches any four digits, even inside a longer token. For "IMG_1234" it reads 1234; for "1080p" it reads 1080. Both are at most 1924, so they become season 12 episode 34 and season 10 episode 80. I want the digits to count only when they stand alone, so I'm wrapping the pattern in \b on both sides in the IsMatch and Match calls. In .NET, underscore and letters are word characters, so "_1234" and "1080p" no longer match, while "show 1505" still does. I'm rewording the comment to match. I'm also resetting season, episode, year, month and day to 0 at the start, next to where type is set to HomeMovie, so no earlier values can probably leak into the result.

In getAirDate, the series branch builds a DateTime whenever year, month and day are positive. That constructor throws for a day the month doesn't have. Adding day <= DateTime.DaysInMonth(year, month) makes such a date fall through to null. DaysInMonth itself still needs a valid month, so I still need to check whether month can ever exceed 12. The tests should pin down that "IMG_1234.mov" and "Kids.at.the.beach.1080p.mkv" both stay HomeMovie, and an impossible series date should return null.